Unit conversions are scattered across the codebase. The feet-versus-meters choice for displayed distances is coded twice in the framework settings, and other places hard-code the literals 0.3048 and 1.852. Displayed lengths should follow one shared rule so they can't drift apart or disagree.

Right now the DefaultLength getter and the method that converts a meter value for display each repeat the same ternary. Each one checks whether mDefaultLengthUnits is LengthUnits.Feet and calls TtMath.LengthFeet if so. The nautical-mile branch before the second ternary stays as it is. Elsewhere, the model computes feet with a raw 0.3048, and the NMEA and GPX readers multiply knots by 1.852. That means the same conversion logic lives in several places, and each copy can diverge from the others.

I'm routing the DefaultLength getter and the display conversion method through TtUtils.LocalizedDistance, which probably makes the same feet-or-meters decision. I need to confirm that it reads the same mDefaultLengthUnits setting and doesn't handle nautical miles itself, or the nautical-mile branch would apply twice. The DefaultLength setter keeps its own ternary, so the getter and setter should still round-trip. The model and the readers move to TtMath.LengthFeet, LengthMeter and SpeedKmh. A test should check that DefaultLength round-trips under both unit settings, and that the knots-to-km/h and feet conversions give the same results as the old constants.